The check for which report templates count as EvveTra SOR reports compares ReportType against the bare numbers 195, 110, 185, 175 and 205. A reader cannot tell which report each number means, and the same list appears in more than one place. The check should name the report types it covers and behave exactly as it does now.

isEvveTraSOR returns true when template.ReportType is one of 195, 110, 185, 175 or 205 and ignores its mReport argument. A second view model in the same namespace has an identical copy of the method, and other code compares against 175, 185 and 10 in the same way. I plan to replace each literal with the matching member of the ReportType enum, cast to int because ReportType on the template is an integer. The mapping is SARDE, SARCH, SARNL, SARBE and SARFR. The enum reads naturally next to the related edits that already use ReportType.SARBE, SARNL and NORMALREPORT. Another view model compares against MWCReportConstant.SOR_BE instead, so I still need to confirm that each enum value really equals the literal it replaces.

I am keeping the duplicated method in both view models and not pulling it into a shared helper. That keeps this a pure rename with no change in behaviour. A test should pass each of the five codes and return true, and pass a nearby value such as 10 and return false. Both copies should give the same answers.